When a pod stimulus is stopped early, the pod oscillator is always muted only after the estimated latency delay, even when the caller wants an abrupt stop with no fade-out. An immediate stop should silence the pod oscillator at once, so that the hardware matches the intended cut-off instead of lingering for the latency window.

Today, PlaybackEnded handles the case where the stimulus is stopped ahead of schedule by setting oscillatorState to Muting, reading the PodEstimatedLatency setting, and starting WaitThenMute(latency). That delay lines the mute up with when the listener perceives the audio ending, which fits a fade-out. For a hard stop, though, the delay just leaves the oscillator sounding after the caller asked for silence. PlaybackEnded gets no information about how the stop was requested, so it cannot tell the two cases apart.

I'll add a Stop(invoke, fadeOut) overload. It sets a private muteAtOnce field from !fadeOut, calls the existing Stop(invoke), and then resets the field. When the flag is set, PlaybackEnded calls PodManager.SetMuteStateAsync(AudioChannel.Both, true) directly instead of WaitThenMute. I use a field instead of changing PlaybackEnded's signature because it is an override. This only works if Stop reaches PlaybackEnded synchronously, which I still need to check. Resetting the field afterward keeps later early stops on the latency path. Callers that want an immediate stop probably need updating elsewhere. A test should confirm that an early stop with fadeOut false mutes at once while still recording mutingTaskStartTimestamp, and that the default still waits out the latency.